Several UI tests repeat the same xdotool helper. It starts xdotool, keeps the program's events pumping while it runs, then lets the window settle. Some copies click and some press keys. Tidy this so the tests share one helper before more real-input tests get added, so waits and timeouts stay the same everywhere.

Today SelectorTests has a private ClickOnScreen that starts xdotool with "mousemove X Y click 1". While the process runs, it sleeps 20 ms and calls Application.DoEvents, for at most 250 rounds. Then it does ten more 30 ms sleep-and-DoEvents rounds. The horizontal scroll test and BlueStatementPage2ScrollTests each paste that loop inline (or call their own ClickAt). The grid key test does the same thing, but with "mousemove ... key ..." arguments. Because these copies are separate, they can drift apart.

I will make ClickOnScreen internal and move its body into an internal Xdotool(string arguments) that takes the full xdotool command line. The key test needs the mouse moved and keys sent in one xdotool call, so a click-only helper would not cover it. Each caller's loops move into the helper, so those files probably no longer need System.Threading or System.Diagnostics. The tests themselves should keep asserting the same outcomes as before.